The FBS integration tests pass without showing that the service works against real data. The signed-in user test seeds its existing user through the same context the service uses. The service may then get back the in-memory object and never the row as stored, where the FBS id sits in a numeric(18,2) column. So a returning user is never tested the way production meets one. The facility lookups are also checked against only one or two hand-picked facilities. I want the tests to cover a returning user read from the database, and every facility in the registry's data, looked up both by ÇKN and by tax number.

Today F2_SignedInUser_CreatedWithRoleGroup_ExistingUserFacilityRekeyed adds a Grup, a Kullanici with FBSKullaniciId 9003 and TesisId 100411, and a Basvuru through TestDatabase.Context, then saves. The service comes from TestDatabase.Service, so it probably shares that context. If so, the Kullanici it finds is the tracked entity still holding the value the test assigned. A user who comes back in a later request is read from the row instead, with the id going through numeric(18,2). Any fault in how the service reads or compares that value stays hidden. I seed the three entities in their own SyvazaDbContext inside a using block and save there. That context is disposed before the service is built, so the service has to load the user from the database. I keep basvuruUid declared before the block because later assertions still need it. The expected "9001" from ControlFBSUser stays as it is.

For the facility lookups, the test already checks 100411 and one tax number through the older asmx methods on WebSite.Current. I want the full registry instead: every facility by ÇKN and by tax number. Listing them inline in the test would be unreadable, so I read a semicolon-separated file from TestContext.CurrentContext.TestDirectory and skip its header row. That file has to be copied to the test output. It must also stay in step with the facility data the fake registry serves, which I still need to check.

For each row, GetTesisBilgileriByTesisId with the ÇKN in column 1 must return the name in column 3. GetTesisBilgileriByVergiNo with column 2 must return a set that contains column 0 as a TesisId. A tax number can cover several facilities, so I assert membership rather than a single item. Columns 0 and 1 are probably two forms of the facility's identity, and the data has to make that pairing hold. I use decimal.Parse because TesisId and TesisRequest.TesisId are decimals. It follows the current culture, so whole numbers in the file are the safe choice.

The test has to pin down two things: a returning user read from stored rows still gets created with the role group and has their facility rekeyed, and no facility in the data fails either lookup.